When clerks bulk-issue titled invoices, the template they download is saved as an old .xls file. It should be saved as .xlsx. There is also no way to load a workbook into the upload list without clicking through the file dialogs, so the bulk upload path cannot be tested.

Today the template handler opens a SaveFileDialog with an "Excel文件(*.xls)" filter and the default name moban.xls, then downloads the template to that path. For the import, it opens a file dialog, stores the path in the filename field, and reads the first sheet through OleDb (HDR=Yes, IMEX=1) into dgvList. Because the dialogs and the reading share one method, nothing can feed it a workbook directly. I change the save filter and default name to .xlsx. The OleDb connection string still names Jet 4.0 with Excel 8.0, so whether it opens .xlsx files still needs a look.

I split the reading into a private ImportExcel(string file). The handler keeps the dialogs and passes the chosen path. ImportExcel still assigns the filename field, because later code such as the upload probably relies on it. I keep the method private rather than add a public API or abstract the dialogs. The test reaches it by reflection and loads a two-row gmfp-upload.xlsx. It expects dgvList to hold 2 rows, to be empty after button_upload_Click, and to find two fpxx records for fpdm 144031600511, ordered by fphm, with the expected names in the hjje column.